The import and monitoring features in the main window do nothing. Import Files, Import Location, Manage Monitored Folders and Update List give no result. Files created, deleted or renamed in monitored folders never reach the list. The status bar's track and group counts and the progress bar stay still.

Users should be able to import chosen files, or a whole folder with its subfolders, into a group of their choice, filtered by extension and size. They should be able to manage the monitored folders and refresh the list from them. The library should then follow changes on disk without needing a restart or manual edits.

Today the "Import And Monitored Folders" region of MainForm is empty. The menu items, the folder and file dialogs, the updater timers and the status labels exist, but nothing handles their events. UpdateFSWatchers creates one watcher per monitored folder that sees only entries directly in it. It clears FSWatchers without disposing the old watchers, so a folder that is no longer monitored probably keeps raising events. The watchers have no SynchronizingObject, so their handlers run off the UI thread. The FSWatch handlers probably only buffer paths into FilesCreatedList, FilesDeletedList and FilesRenamedList, but nothing ever drains those lists. AppendFileToList always files new entries under "[Imported]", so an import cannot target another group.

Both import menu items need the same step: fill ImportParamsFilesList, show ImportParams, and import only on OK with a checked group. I put that step in one shared function. If the user cancels or leaves the group empty, they get a message and the function returns False. Import Location then skips registering the folder as monitored. The actual import, ImportFiles, is a public function that returns the count of added files. A test can then set the Import parameters and call it without any dialog. The filtering goes in its own function. An empty extension list allows everything. Extensions are trimmed and compared case-insensitively. The size is divided by 1024^(ImportParamsSizePrefix + 1) and compared strictly, less-than or more-than, against ImportParamsSizeValue. A path that is already listed is not counted again. AppendFileToList gets an optional GroupName that defaults to ImportedFilesDefaultGrp, so the watcher path keeps its current behaviour.

Every place that changes FilesList needs the same follow-up: refresh the files view and the groups controls, update the counts, and mark the list unsaved. I gather this into ListFilesChanged. It is public so FilesNotExistForm can call it after removing missing files. The count update calls FilesCountChangesUpdater_Tick directly, so the labels are right at once and not only at the next tick. AddMonitoredFolder is shared with MonitoredFoldersForm. It refuses a folder that MonitoredFoldersContainsDir already reports, then rebuilds the watchers and marks the list changed.

For the watcher buffers, each updater tick moves the list into its buffer through one generic helper. That way, events arriving during processing land in a fresh list. A created file is added only if it still exists. A rename applies only when the old path is listed. ListFilesChanged runs only when something actually changed, so idle ticks do not dirty the list. In Methods, the watchers get MainForm as SynchronizingObject so the buffers are touched on the UI thread. Old watchers are disposed before the list is cleared. A folder with Subfolders also gets watchers below it through AddSubfolderFSWatch.

The progress bar reads tsslProgressLabel through Val, which handles "45%". The value is capped at 100. Update List appends every file from the monitored folders that is not listed yet. It uses GetFilesInSubDirectories or Directory.GetFiles depending on the Subfolders flag. It then rereads the tags of the listed files and calls MakeSureListedFilesExists. The tag reread skips non-mp3 and missing files. It follows AppendFileToList's order: ID3v2, then ID3v1 with its genre index mapped to a name, else empty. The text fields pass through FixString; the year does not.

Tests should check the following:
- ImportFiles puts tagged and untagged mp3s of mixed-case extensions into the chosen group and skips the txt file.
- It fills in title, artist, album, genre and year from the tags.
- It creates no extra group and fills the view.
- The count labels, "100%" progress and the unsaved state are correct after an import.
- A second import of the same files returns 0.
- The size filter works in its unit.
- Monitored folder events flow through to the list when the message loop is pumped.